The room editor code no longer builds. Its calls to save the room map use three different argument names for the same flag, and several checks refer to tile kinds, tile tools, editor modes, skew easings and lighting modes by names that the current enums do not use. Until this is fixed, the game cannot start, so nobody can edit rooms or run the start-up tests. The editor should compile against the current API and behave as it did: placement, handle hit-testing, stretching, and saving with an undo entry after each edit.

In the tile-editing input handler, every finished edit follows the same steps. Releasing a drag handle, dropping a lasso move, moving or deleting a multi-selection, moving or deleting a single tile, and adding a bezier point all call `SaveCurrentRoomMap(room, save: true)` while `_editorDirty` is set, and then clear the flag. Other partial files of `Take1Game` make the same call with `saveFileToo: true` and `saveTilemapJson: true`. These are named arguments, so any name that does not match the method's parameter fails to compile. As I read `SaveCurrentRoomMap`, the flag it takes is whether the save records a map undo step, so `recordMapUndo` is the name every caller should use. I am not adding a new overload to accept the old spellings. That would hide the mismatch and leave three names for one flag.

The enum references have drifted the same way. This file tests `TileKind.Path` for the rule "a tile without a sprite in this kind has no handles". It does so on the click-to-select path, the candidate loop, the flip-after-select check, the selected-tile handle check, and the guard at the top of the handle-adjust method. `AdjustTileStretch` also uses it to decide whether the base width and height come from the sprite or from `ShapeWidth`/`ShapeHeight`. The kind that gets its size from a sprite is now `TileKind.Sprite`, so I switch all of these together. If only some of them switched, hit-testing and stretching would disagree about which tiles have handles. The nearby comments still say "Path tile", and I should reword them so they match the new condition.

The placement-tool gate is the one spot where this is more than a rename. Today it reads `_editorTileTool != EditorTileTool.Select`. The sprite tool now only means something with a sprite picked, so the condition becomes: any tool other than `Sprite`, or `Sprite` with `_editorSelectedSprite` not null. This matches the other room-editor files. There, `GetPlacementKind` and `placeEditorCandidate` compare against `EditorTileTool.Sprite`, and `StartPalettePlacementDrag` checks `EditorPlacementMode.Room` and `EditorTileTool.Sprite`. All of these should agree, because the click handler, the placement-kind decision and the palette drag each decide on their own whether a press places something.

The edge cases are the ones these guards protect. First, a sprite-kind tile whose sprite lookup fails must be skipped in hit-testing and in `TryAdjust…`, not handled with a null sprite. Second, `AdjustTileStretch` still falls back to a size of 1 when a sprite-kind tile has no sprite, through `sprite?.Width ?? 1`. Third, the multi-selection delete still returns early so the single-tile logic does not run on removed tiles. On serialization, the default values that are written as null must map to `TileSkewEasing.Linear` and `LightingMode.None`. If they do not, every saved tile gains a redundant field.

Other files need the same treatment, and I must not miss any. These include the room-placement kind selection, the palette drag start, the single save after item placement, the paste save, and the tile-to-data conversion. I will search for every call to `SaveCurrentRoomMap` and every use of the old enum member names, so nothing keeps the build broken.

For tests, the basic one is that the game starts at all. A test can construct `Take1Game` and run frames. It can then read `_world` and `_player` through reflection and check that the first room loads with the player on its floor. Beyond that, it is worth checking a few things. An edit in the editor should leave `_editorDirty` false afterward. The sprite tool with no sprite selected should not start placement. A sprite-kind tile without a sprite should expose no handles.